HADS endpoint selection still switches on the old Smartpoint environment names (Production, Certification, Copy), while the environment type now uses Prod, PreProd, UT and QA. Prod and PreProd should use the main HADS endpoint, and UT and QA the copy endpoint, so every environment reaches the right service.

Right now the switch on settingsManager.SmartpointEnvironment sends Production and Certification to HadsClientSettings.Endpoint and ApiPath, and sends Copy and QA to CopyEndpoint and CopyApiPath. SmartpointEnvironmentType already has Prod and QA and is gaining UT. Production, Certification and Copy are probably gone from it, so this code likely no longer builds. Even if it does, the new UT value would match no case. The fix is a direct rename that keeps the same pairing: Prod and PreProd take the main endpoint, and UT and QA take the copy endpoint. I also update the comment so it uses the new names.

I still need to check that PreProd really exists in the enum. I also need to check what this method does when no case matches, since endpoint and apiPath stay null then. Any other code that switches on the old names will need the same rename. A test should pin down the choice for each environment. For each of the four values, build settings through the test helper with distinct Endpoint and CopyEndpoint values, and assert which endpoint and API path come back.